The train-unit screen reads the player's gold and rum through the RaiderM_NumGold and RaiderM_NumRum properties. Elsewhere in the project, the same balances are read through a mix of other accessors, each with its own name. The affordability check before training a unit, and the re-check after the not-enough dialog closes, should read the same total balance that the rest of the game uses. That keeps the gating consistent with the rest of the game and with what the player sees.

In TrainUnit, the outpost path compares unitCost2 against GameManager.Instance.RaiderM_NumGold. Every other building compares it against RaiderM_NumRum. Each branch reads the balance twice: once to decide whether to show the not-enough dialog, with the shortfall as unitCost2 minus the current amount, and again afterwards to decide whether to raise a GameErrors error. The odd RaiderM_ names are unclear, and other callers are moving to GetTotalGold and GetTotalRum. I want this file on those same accessors, so one definition of "current balance" drives every affordability check.

I'm swapping only the reads. Both the pre-dialog and post-dialog reads in each branch must change together. Otherwise the dialog and the final check could disagree about the balance. The comparisons stay as they are: strictly less than unitCost2, and the shortfall amount passed to the dialog. So a balance exactly equal to the cost still passes. I should still check whether RaiderM_NumGold/NumRum have other callers, or can be dropped. A test should pin down four things: outposts gate on gold, other buildings gate on rum, an equal balance allows training, and the dialog receives the exact shortfall.